The smart-table WebSocket handler keeps several static lists of table sessions, waiter calls and bill requests. Many clients can connect and disconnect at the same moment, and these lists are read and changed without any coordination. When several devices at one table open sessions together, more sessions than the configured per-table limit can be approved. Waiter-call or bill-request entries can also be duplicated or lost while a close is running. These shared lists need to stay consistent under concurrent connects, messages, closes and errors, so the session limit holds reliably.

Right now `OnOpen` counts the approved sessions in `StaticSinif.akilliMasaOnayliOturumListesi` for the incoming table. It compares that count against `obj.AKILLI_MASA_OTURUM_SINIR` and then branches. One branch sets `AKILLI_MASA_ONAY_DURUMU = 1` and calls `SmartOturumGuncelle` with status 1. When the limit is already reached, it calls the same method with status 3. `OnMessage` looks up the table in the waiter-call list or the bill-request list and adds the user if no entry exists. `OnClose` and `OnError` rebuild all three lists by filtering out the closing connection's `WEB_SOCKET_KEY` and reassigning the static fields.

WebSocket callbacks for different connections run on different threads, and none of this is synchronized. The count and the later approval are a check-then-act. Two connections for the same table can both see a count under the limit and both end up approved. The same pattern appears in `OnMessage`, where two threads can each find no entry and both add one. The close and error handlers read a list, filter it and assign it back. If an add happens between that read and the write, the new entry is silently dropped. A `List<T>` being added to while another thread enumerates it in `Where` can also throw.

I'll use a single static lock object on the class, `oturumKilidi`, and wrap every read-modify-write of these lists in it. One lock rather than one per list keeps things simple. The close path touches all three lists together anyway, and contention is low because each critical section is a short in-memory scan. Swapping the lists for concurrent collections would be a bigger change. The fields are reassigned wholesale elsewhere, and a concurrent collection would still not make the count-then-decide step atomic. A lock fixes that directly.

The one thing I don't want inside the lock is `SmartOturumGuncelle`. It lives in `Yardimci`, and I'd need to look at what it does. It probably updates the session lists itself, maybe hits a database or sends on the socket, and holding a lock across that risks a slow path or a deadlock. So inside the lock I'll only decide the outcome into a local `oturumOnayBilgisi`: 0 for nothing, 1 for auto-approve, 3 for over the limit. After releasing the lock, I'll call `SmartOturumGuncelle` once if the value is non-zero. The pending-approval branch that isn't auto-approved keeps its existing behaviour.

There is a gap I have to keep in mind. The count only rises once the session is actually added to the approved list, which probably happens inside `SmartOturumGuncelle`. If so, two connections can still both decide "approve" before either is recorded. I need to check where the insert happens. If it is inside `SmartOturumGuncelle`, that code should take the same lock, or the insert should move under this lock. Any other code in the project that touches these three static lists also needs to use `WsServerAuth.oturumKilidi`, which is why the field is `internal static` rather than private.

For tests, I'd fire many simultaneous `OnOpen` calls for one table with auto-approval on. The approved count must never exceed `AKILLI_MASA_OTURUM_SINIR`, and the excess connections must get status 3. Concurrent waiter-call or bill-request messages from one table should produce exactly one entry. Interleaving closes with new messages should never lose an entry belonging to a still-open connection, and should never throw from enumeration.